The blocks that send a 485 SETTING command each build a command string from the unit's SETTING template and send it through CommandControl485. In this file the command string is named cmd1, although it is the only command in play. The same code in the gateway screen names its locals differently again. These inconsistent names make the send paths harder to read side by side and to keep in step. The wanted outcome is that each of these blocks reads the same way, with the command string simply called cmd. Behaviour must not change at all.

Every send path here has the same shape. It finds the SETTING entry in nodeUnit.ctrl485ControlCommand and formats codeValue with iUnit_id. It formats codeValue2 with a value, except in the wide-range branch, and passes both to mDeviceControl.CommandControl485 along with mac_address and iUnit_id. The toggle branch inside the alert callback and the toggle branch without a dialog both choose "0" or "1" from reg_val. The numeric branch checks that enteredValue lies within -32765 and 65535 before formatting it. The wide-range branch checks -2000000000 to 2000000000 and uses enteredValue.ToString() directly as the value, then shows progressBar. In all four, the first formatted string is held in a local called cmd1.

The need is only readability. The "1" suffix suggests a cmd2 somewhere, but none exists. The second string already has the plain name value. The gateway activity is getting the same treatment: its rc_value/rc_value2 and reg_val_NodeCode become cmd/value and ctrl, and its result becomes enteredValue. That leaves one vocabulary, ctrl, cmd, value and enteredValue, across both places. Here ctrl, value and enteredValue already fit, so cmd1 is the only name to change.

I could pull these repeated blocks into one helper that takes a value string. The code clearly invites that. But the branches differ in small ways. One runs inside a dialog callback and ignores the return value. Three wrap the call in an empty if. One sets progressBar before sending, and one uses the raw number without codeValue2. Merging them would change structure in a change meant only to rename things, so I am keeping it to a rename.

I need to be careful about scope. Each cmd1 is a local inside its own block or lambda, so renaming it to cmd should not clash with anything. Still, I should check that no enclosing scope in this method already declares a cmd. C# rejects a nested local that reuses an outer local's name, and the build would catch it. Every use in each block must change together: the declaration and the argument to CommandControl485. The null-ctrl behaviour stays as it is. The comment already notes that a missing SETTING entry throws into the catch, and nothing about that moves.

A test would not find anything new here, since the compiled behaviour is identical. What is worth pinning down is that each path still sends the same pair. The command is the formatted codeValue with the unit id. The value is "0" or "1" depending on whether reg_val is 0 in the toggle paths, the formatted entered number in the range-checked path, and the plain entered number in the wide-range path. Out-of-range input should still send nothing. A successful build plus a manual toggle and a number entry on a device should be enough to confirm this.